When the entity timeline control is unloaded and then loaded again, for example after navigating away and back or when a parent re-templates it, it stops refreshing when entity events change and stops closing its detail pane on dismiss. It should resume both behaviours whenever it reappears.

The method ending at this point is probably the Unloaded handler. It detaches OnEventsChanged from _entityService.EventsChanged, when a service exists, and detaches OnPaneDismissRequested from MasterDetail.PaneDismissRequested. That avoids leaks. The problem is that nothing attaches them again. The original subscriptions are probably made once in the constructor or first load, so a reused instance comes back without its event handlers.

I want the control to arm a one-shot Loaded handler during unload. That handler removes itself and then does a remove-then-add on both events. Removing before adding keeps handlers from doubling if the control is loaded twice or the initial setup already subscribed. Removing the Loaded handler before adding it in unload guards against repeated unloads. I still need to check how the initial subscription happens so the two paths don't conflict. A test should unload and reload the control, raise EventsChanged and PaneDismissRequested, and confirm each handler runs exactly once.